The comments and XML doc summaries in this settings/lookup class are full of old project-phase labels such as "Project - OSR Stage 4.2", "Purchase - OSR Stage 5" and "Retail - OSR Stage 5.2". They describe when a feature was delivered, not what the code does, and some are inconsistent (for example the Retail payment type class is labelled "Project"). They clutter the generated documentation and confuse readers. Please strip these stage references so the comments describe only behaviour, with no change to functionality.

Every doc block and inline comment in this file that explains a feature starts with a line like "Project - OSR Stage 4.3" or "Retail - OSR Stage 5.2". That line sits in front of the real description. For example, the summary for PAAdditionalInfos says "Additional Project Analysis Information", and the block before GetConfigurableTerms<TSConfigurableTerm>() explains that Cash Register Payment Types are retrieved as canned configurable terms. The stage tag adds nothing a reader can act on. Inside a summary element it also ends up in IntelliSense and any generated docs.

The tags are also unreliable. TSConfigurableTerm is described as implementing Retail Payment Types, yet its summary is labelled "Project - OSR Stage 5.2", while the matching field and property say "Retail - OSR Stage 5.2". The interface summary merges two of them, "Project - OSR Stage 4.2 + Retail - OSR Stage 5.2". Keeping them means keeping them correct, and nobody is doing that. Delivery history belongs in source control, not in code comments.

So I'm going to delete the stage line from each affected comment and leave the descriptive lines exactly as they are. This covers the SOPAnalysisCodeNames and POPAnalysisCodeNames fields, the _PCConfigurableTerms and cash register configurable term blocks, PAAdditionalInfos, and the two dictionary-returning properties. It also covers the inline comments in the initialisation sequence around GetConfigurableTerms and the additional information retrieval, and the "Stage 4.2.2" notes in GetSOPAnalysisCodeNames and GetSalesAnalysisCodes. Finally it covers the summaries of the generic GetConfigurableTerms method, the additional-information retrieval method, TSConfigurableTerm, and the common configurable term interface. I considered rewording the comments to keep some domain hint such as "Retail" or "Project". But the remaining text already names the domain ("Cash Register", "Project Category", "Timesheets"), so a simple deletion is enough and keeps the change easy to review.

A few edge cases need care. Some summaries have the stage tag as their first line. Removing it must leave a well-formed summary element with at least one descriptive line, and every affected block still has one. The cash register block has an odd closing line, "/// /// </summary>". I'll leave it alone, since fixing it is outside this cleanup, though it probably still needs a look later. The "Project Category Configurable Terms" summary is followed by a blank line before the next member. I won't touch that either, but it's worth checking how the compiler attaches that doc comment.

Only comments change. No identifiers, SQL strings or logic are touched, so the SQL in GetSOPAnalysisCodeNames and GetSalesAnalysisCodes stays byte-for-byte the same. Nothing else depends on comment text. A quick search of the wider project for other "OSR Stage" references is sensible so the cleanup is consistent, but no other file is required to change for this one to compile or behave the same.

There's no behaviour to test. The checks are that the project still builds with XML documentation enabled and without new malformed-XML warnings, and that a search of this file for "OSR Stage" returns nothing. Existing tests around configurable term lookup and analysis code name retrieval should pass unchanged.